On Mono, the monitor tests that poll the service's log copy interfere with the service itself. The test's read locks the file, so the service's append fails with a sharing violation. The tests should check the log contents without blocking the service's writes.

Right now `Holds` checks `File.Exists` and then runs `File.ReadAllLines(file).Contains(line)` on the per-terminal log under MonitorLog. The test calls this repeatedly while the service keeps appending to the same file. Under Mono, `ReadAllLines` opens the file with a share mode that excludes writers. If a poll overlaps an append, the service hits a sharing violation and loses its write, which makes the test flaky or hang until timeout.

I'll open a `FileStream` myself with `FileAccess.Read` and `FileShare.ReadWrite`, wrap it in a `StreamReader`, and split `ReadToEnd()` on '\n' before the same `Contains` check. `ReadAllLines` has no share-mode overload, so the explicit stream is needed. The missing-file early return stays as it is. Splitting only on '\n' assumes the log has no trailing '\r' on its lines; I still need to check what line endings the service writes. A partially written last line is fine, since the poll simply retries. I'll also add a comment explaining why the plain helper isn't used, so nobody "simplifies" it back.